The agent tray still uses the old names for agent session events: session start, session end, and aborted or corrupted sessions. The agent's event vocabulary now uses different names, and a failure is now reported as a halt or a failed restore. The tray should keep showing the right balloon when a session starts and ends. It should still report the session length and flag an end as failed when a halt or a failed restore occurs in that session.

When an event arrives, the tray switches on `e.Code`. For `SessionStart` it shows the start balloon with the pause-tweak count. For `SessionEnd` it looks for the latest start stamped at or before the end and rounds the gap to whole minutes, giving 0 when there is no start. It marks the end as failed if any `SessionAborted` or `SessionCorrupted` event is stamped at or after that start, or at or after the end itself when no start exists. Those codes no longer match the agent's current names. I map them to `SessionStarted`, `SessionEnded`, and `Halted` or `RestoreFailed`. I could keep the old members as aliases instead, but then two vocabularies would stay alive, and the audit, next-steps and tweak-card code is being moved to the new names as well.

The matching logic stays exactly as it is. Only the codes change. In `h.Code is Halted or RestoreFailed && h.At >= ...`, the `or` pattern binds before `&&`, so the time bound still applies to both codes. The comment still says "aborted or corrupted", so I should check whether its wording needs updating. Tests should cover these cases:
- A start at 20:00:00 and an end at 20:44:40 give 45 minutes.
- A `Halted` event after the start marks the end as failed, but one before the start does not.
- With no start, the minutes are 0 and only failure events at or after the end count.